The rate-app prompt after a single-player win never appears, because the time since the player was last asked always counts as zero. Also, losing the very first game doesn't record a best score the way winning it does. Both should work consistently.

On a win, the prompt condition checks that `GameManager.GM.Rated` is false, that `BestScore <= 60f`, and that `TimeDiffRate.Minutes >= 5`. Nothing in this path ever assigns `TimeDiffRate`, so its Minutes stays 0 and the prompt is unreachable. I am computing it right before the check: I set `Current` to `DateTime.Now` and subtract `GameManager.GM.LastRated`. It probably needs a look where `LastRated` gets written, so the gap is measured from the last prompt and not from a default value. A test should set `LastRated` far enough back, with the other conditions met, and expect `RateAppUI` to become active.

The loss path detects the first game with `TimesGameStarted == 0`, while the win path uses 1. I read that as an off-by-one on the loss side, not two intended rules. So a first-game loss never seeds `BestScore` from `playerscript.ScoreTimer`. I am aligning it to 1. A test should play one game, lose it, and check that `BestScore` equals the score timer.